The pick-stock view model has picked up a lot of noise that makes it harder to read and review. There are booleans written as "condition ? true : false", values wrapped explicitly in nullable constructors, trailing bare returns, a doubled semicolon, and an interpolated string with nothing to interpolate. There is also a throwaway local that just re-aliases an object and a helper that reassigns its parameter before returning it. I'd like this tidied so the intent of each statement is obvious. Observable behaviour, navigation and stored data should stay exactly as they are.

The view model works, but several spots say more than they mean. CleanSerial filters the input to digits, assigns the result back to the Serial parameter, and then returns it. PesoVisible and the second argument to Add are set from "x ? true : false" expressions around conditions that are already bool. The header-history method builds CabeceraHistorialModel with new DateTime?(fecha) and new int?(0). It declares a decimal totalWeight only to wrap it in new decimal?(totalWeight), then copies the reference into a second local, cabeHist, and uses that alias for the accumulation loop and the final db.CabeceraHistorial.Add. The detail mapping also wraps fecha in new DateTime?. Beyond that there are bare returns at the end of void and Task-returning methods, an extra ";" after a logger call, and GoToAsync called with $"ReadingDetailPage", an interpolated string with no holes.

None of this is a defect. It is just friction: a reader has to check whether the ternary hides a third state, whether cabeHist is a different object, or whether the trailing return skips something. Each of these constructs has a direct equivalent that C# gives for free. An implicit conversion from DateTime, int or decimal to the matching nullable type covers the explicit wrappers. The bool comparison covers the ternary. The natural end of the method covers the trailing return.

I'm choosing the smallest rewrite for each spot rather than restructuring. For the header-history totals, I could fold TotalWeight into the object initializer alongside TotalQuantity. For now I'll keep it as a separate assignment of 0M right after construction, which is closest to the current shape and avoids reordering anything. I'll drop the cabeHist alias and operate on cabeceraHistorial directly, since both names refer to the same instance. The loop body stays the same lifted nullable addition, just under the one name. Its existing comment about nulls still describes the code accurately, so I'll leave it in place.

The edge cases I care about are the ones where a "harmless" rewrite could shift meaning. The literal 0M converts to decimal? with value zero, the same as before, and 0 converts to int? zero. fecha converts to a non-null DateTime?, identical to the explicit constructor. Removing the ternaries doesn't alter short-circuiting or exceptions, because Any and the espack comparison are evaluated exactly as before. The string passed to GoToAsync is the same literal. The trailing returns sit after the last statement in their blocks: after the catch in the export method, after ClosePopupAsync, and after the if that sets DeletedReadings. Dropping them changes no control flow. CleanSerial still returns the digits-only string, and the caller's argument was never affected by the parameter reassignment anyway.

Nothing outside these methods should need to change. The signatures, property names and the dictionary passed to navigation stay as they are. The odd self-assignments like db.CabeceraHistorial = db.CabeceraHistorial probably exist to raise change notifications, so I'm not touching them. Anything that depends on them, such as saving triggered by the setter, still needs a look before anyone considers removing them, but that's outside this tidy-up.

For verification, a test on CleanSerial should pin that mixed input returns only its digits in order and that an all-letter input yields an empty string. For the history header, a test should check that given headers with known Quantity and Weight, the added CabeceraHistorialModel carries the summed totals, State "Subido!" and Date equal to the upload timestamp. Another test should confirm PesoVisible follows whether any barcode configuration has pesable equal to 1. Those tests lock in that the cleanup is purely cosmetic.